Rebinding a hotkey in the settings menu loses modifiers. If I hold Shift, Ctrl or Alt and let go just before pressing the main key, only the bare key is saved, even though the menu is meant to remember a modifier seen a moment earlier. Using the right-hand Ctrl, Shift or Alt alone is never noticed, so the right-side combination can't be bound at all. Hotkey capture should keep a recently held modifier and recognise either side of each modifier, saving the right-hand variant when that is the one held.

In the capture tick I loop over BindableKeys and skip any key that isn't down. The lookup of the held modifier, and the update of _capturedModifierDuringHotkeyCapture, sit inside that loop after the skip. So the memory only updates on ticks where some bindable key is already pressed. If the player presses Shift, releases it, then presses the main key, no tick ever saw Shift and a bindable key together, and the comment promising that a modifier "seen on any tick is remembered" is not true. I am moving the GetHeldModifierKey call and the update ahead of the loop so it runs once on every capture tick. It also stops calling it once per pressed key, which was pointless.

GetHeldModifierKey has a second fault. Each branch is entered only when the left key is down: LControlKey, LShiftKey, LMenu. Inside, it returns the right-hand variant only when the right key is down and the left is not. That can never happen inside a branch that needs the left key down, so right-hand modifiers are either missed or reported as left. I am changing the outer tests to the side-neutral ControlKey, ShiftKey and Menu, which should be down for either side, and leaving the inner left/right choice as it is. That choice now matters. I need to check that EntryPoint.IsModifierKeyDown handles the generic key codes this way. If it only maps specific keys, it needs a small change too.

I am keeping the order Ctrl, then Shift, then Alt, so when several modifiers are held Ctrl still wins, as it does now. When both sides of one modifier are held, the left variant is returned, as before. The remembered modifier still takes priority over anything held on the tick when the main key is picked, because chosenModifier prefers _capturedModifierDuringHotkeyCapture.

Tests should cover several cases. Pressing and releasing LShiftKey, then pressing a bindable key a few ticks later, should store the key with LShiftKey. Holding only RControlKey or RMenu should save the right-hand variant. Holding both sides should store the left one. A key pressed without any modifier since capture began should bind bare.